Zoho calls currently go out through two separate HttpClient instances. The general API request path keeps its own static client with a ten-minute timeout, and the smaller get/post helpers use a different one. Each place also builds the "Zoho-oauthtoken" Authorization header on its own. All Zoho traffic should share one client and build the token header the same way everywhere. That keeps connection handling and client settings in a single place, and keeps the two paths from drifting apart.

Right now the API request method builds its HttpRequestMessage directly. It always adds the Authorization header as "Zoho-oauthtoken " plus AuthToken and then calls SendAsync on its own static Client, which has a ten-minute timeout. The get and post helpers in the other class do nearly the same thing against their own Client, except that they skip the header when the token is empty. So there are two pooled clients and two copies of the header logic. I'll move the header construction and the blocking send into two internal helpers next to the existing Client: NewRequest(Method, URL, AuthToken) and Send(Request). The API method and get/post then call these helpers, and the private static client here goes away. I'm not creating a third shared type because the existing client class is the natural home. After that, the Analytics org header, the JSON:API Accept header and the content are still added on the returned request as before.

There are two behaviour shifts to check. First, a request with an empty AuthToken will now carry no Authorization header at all instead of a bare prefix. Second, the ten-minute timeout only survives if the remaining shared Client is configured with it. That client's Timeout still needs a look, since long Analytics exports probably depend on it. A test should pin that an empty token produces no Authorization header, that a non-empty one produces exactly "Zoho-oauthtoken <token>", and that both code paths send through the same client instance.